The player test suite covers the basics of walking and interacting, but it says nothing about lanes and zone switchers. Nor does it cover the script steps that drive characters: moving, rotating, teleporting, tweening, following, spawning and unspawning, swapping the controlled character or the camera target, assigning walkable zones, and tuning speed, run, collisions, kinematics and animator overrides. Regressions in any of these would go unnoticed until someone plays through a chapter. I want play-mode tests that pin down how each of these behaves, so that refactors of the character and action code can be made with confidence.

Right now the tests build a chapter with a player and can add NPCs and hotspots. The `Npc` helper always leaves the NPC at the scene root, so I cannot use it to make a prefab. Spawning needs the character's `humanPrefab` to be an inactive template, and the simplest way is to park the NPC under an inactive "Prefabs" object. So `Npc` gets an optional parent that is applied after the position is set. It uses world-position-stays, so the position I pass is still the world position. The parent defaults to null, so existing callers behave as before.

Lanes need a `WalkableZone` on a `SimplePath` with two points, plus a `ConditionReference` that the zone toggles when it becomes active. The conditions have to live on some interactive object. Rather than make one per lane, I keep one shared `InteractiveObjectHotspot` in a static field and add each lane's condition to it. Because a Unity object can be destroyed between tests while the field still holds it, I check `Lanes.Equals(null)` as well as a plain null check, and recreate it when needed. A `Switcher` helper builds a trigger box with a `WalkableZoneSwitcher` ordered top to bottom. A small `Condition(zone)` helper reads the lane's condition from `DataStorage`.

For switching, the test pins down that standing in the switcher on the bottom lane shows the up prompt and not the down one. Pressing Up should move the player onto the top lane's path at the same x, flip both conditions, and swap which prompt is showing. The rules test covers the edge cases. On the top lane there is no up prompt, and Up neither switches nor moves the player. On a diagonal lane, holding Right keeps x and z equal, so the player follows the path instead of the input axis. Walking out of the box clears `currentSwitcher` and the down prompt, and the prompt object is destroyed, which I check with Unity's `== null`.

For script steps I reuse the existing `Run`, `Action` and `Step` helpers. `MoveTo` should land exactly on the target and take a plausible time. I assert a loose 4 to 8 second window rather than a fixed figure. The path rules get their own test. A target within `endReachedDistance` ends the move at once. Input is blocked while walking. A new move ends the one already under way. `forceLine` arrives exactly on the target. A teleport cancels a walk in progress. Rotate, teleport with `walkToOffset` and the look-at IK target, and the simple tween each get a short check. Follow should settle near `endDistance` and stop once the follow target is cleared.

Spawning needs a toggable door with a `ProximityToggle`. A spawned clone near the door should open it, and unspawning should close it again. This also checks that the clone is placed at the target and is registered as the character's transform. Swapping the player character should move control to the new character, leave the old one idle as an NPC, and make its cinematic zone camera active. Camera follow should set `followActor`. Walkable zone steps should place the player on a lane and add or remove `WalkableActor`.

The tuning steps go into one test. It covers the speed multiplier, `alwaysWalk` on both control components, layer collision ignore, the kinematic flag, and applying and then clearing an animator override. It also re-enables collisions at the end so the global physics setting does not leak into other tests. No production code changes. This is all test coverage.